The configuration loading code uses the generic local name `xdocument` for two unrelated things. In three startup modes it holds the merged set of `.exl` exclusion files. In the snapshot-time code it holds the loaded `snapshot1.xml`. Because the name says nothing about what the document is, readers have to trace each block to tell which XML they are looking at, and the merge logic is harder to follow. I would like these locals to have descriptive names that say what each document holds. Behaviour must stay exactly the same.

In this file, three mode-handling blocks each declare a local `XDocument xdocument = null`. Each block walks the `.exl` files in a folder and loads each one through an `XmlTextReader` with `XmlResolver` set to null. The first document loaded becomes the base. Every later document contributes only its `item` elements, which are appended under the base's `items` element, and only when the base has an `items` element and the new document's `items` has children. The result is assigned to `GeneralConfiguration.ExclusionList`. Separately, the code that sets `GeneralConfiguration.ProccesStartTime` loads `snapshot1.xml` into another local, also called `xdocument`, and reads the root's `created` attribute with `Convert.ToDateTime`. If the root or the attribute is missing, it falls back to `DateTime.Now`.

The problem is naming, not logic. One identifier means "the exclusion list being built up" in one place and "the snapshot file" in another. In the merge blocks, `xdocument` and `doc` sit side by side, so it is easy to mix up the accumulator and the file just read. I plan to call the accumulator `exclusionList`, because it is exactly what ends up in `GeneralConfiguration.ExclusionList`. I will call the snapshot local `snapshotDocument`, since it is the parsed `snapshot1.xml` and is only used to read the creation time.

The code suggests a bigger option. The three merge loops are nearly identical, and pulling them into a shared helper would remove the duplication. I am deliberately not doing that here. The first block also applies name filters built from the arguments, while the other two leave `filters` empty. A helper would have to absorb that difference, and folding it in changes control flow in a way a pure rename does not. Keeping this a scoped rename keeps it easy to review and free of risk. Consolidation can follow separately.

Every use of each local has to be renamed consistently inside its own scope. That covers the declaration, the null check, the first assignment, the `Root.Element("items")` check, the `Add` call, and the final assignment to `GeneralConfiguration.ExclusionList`. In the snapshot block it covers the `Load` assignment and both `Root` checks, plus the `Attribute("created")` read. The locals live in separate blocks, so reusing `exclusionList` in all three mode blocks cannot collide. I also need to check that no other local or field in those scopes is already called `exclusionList` or `snapshotDocument`, because shadowing a field would compile but change meaning. The name `doc` for the per-file document stays as it is.

The edge cases stay exactly as they are, and the comments already describe them. `ExclusionList` remains null when there are no `.exl` files or when no name matches the filters. Extra content outside `items` in later files is still dropped. The merge still assumes that every later document has a root with an `items` element whenever the base has one, because `doc.Root.Element("items").HasElements` is called without a null check. That behaviour is unchanged by the rename. The snapshot parsing keeps its culture-dependent `Convert.ToDateTime` and its `DateTime.Now` fallback.

Nothing outside these methods refers to the locals, so no other file needs to change. Tests should show that behaviour is identical. Two or more `.exl` files should merge into one document whose `items` holds all the `item` elements. A folder with no `.exl` files should leave `ExclusionList` null. In the filtered mode, non-matching names should be skipped. For the snapshot, a `created` attribute should set `ProccesStartTime`, and a missing attribute should fall back to the current time.